The report generator in the test results reader builds its XHTML output using local variables with meaningless names. There is `title2` for the page heading and the test-run list heading, and `div1`, `div2` and `div3` for the summary, table and log sections of each test run. Anyone reading or extending the code has to trace each variable to learn which part of the page it holds. The variables should have names that say what they represent. The generated HTML must stay exactly the same, byte for byte.

The method that starts the document creates a `div` for the "Test Results Report" banner and stores it in `title2`. Further down, when `index > 1`, it reuses `title2` for a second `div` holding "List of Test Runs in this Document", which goes just before the `ol` list. There is no `title` or `title1` near these lines, so the "2" says nothing. The per-run method builds three sibling `div`s. `div1` has class "summary" and centered text and is passed to `BuildSummary`. `div2` has class "table" and is passed to `BuildTable`, which returns the `StringDictionary`. `div3` has class "log" and goes to `BuildLog` with that dictionary. The class values already tell me what each div is for, so the numbered names only hide it.

I'll rename `title2` to `heading`. It holds two different headings, so a generic name fits better than one tied to the banner. Splitting it into two variables would also work, but it adds a declaration for no real gain. The three divs become `summaryDiv`, `tableDiv` and `logDiv`, matching their class attributes and the builder each one is passed to. I'm leaving the reused attribute variable `a` alone. It is a short-lived scratch value and renaming it would spread the edit across every attribute in the file.

While doing this I can see that `summaryDiv` and `tableDiv` are each appended to `body` twice, once before their builder call and once after. Appending a node that already has that parent probably just moves it to the end again, which changes nothing here because nothing is appended in between. This is a pure rename, so I'm not touching that. It could be cleaned up separately once someone confirms the second append is harmless to remove.

All the variables are method locals, so the rename stays inside this file. The names I'm adding don't clash with other locals in those methods as far as I can tell, but I'll compile to make sure nothing shadows anything. No public member, signature or string literal changes. The `BuildSummary`, `BuildTable` and `BuildLog` parameters are still called `div` where visible, and that's fine.

A test for this should render a sample test-results input before and after the rename and compare the two XHTML outputs exactly. The single-run case has no heading list, and the multi-run case takes the `index > 1` branch. Both should produce identical output, including element order and the summary, table and log class attributes.